The form code carries dead weight that makes it harder to read: a local that is never used in the plate layout setup, two cell styles built in the results display but never applied, a temporary list created only to be added straight to a result, and a redundant return at the end of a void drop handler. Tidy these up without changing what the form does.

This is a cleanup pass. In the plate layout setup, `newLine` is set from `Environment.NewLine` and, probably, never read afterwards. A search of that method should confirm it before I drop it. In the results display, `goldStyle` and `silverStyle` are built with green and pink fore colours. I need to check that nothing later in that loop hands them to a cell. If nothing does, they are allocated on every refresh for no purpose. If some cell should be coloured, that is a separate feature question, and I won't guess at it here. Where rows are gathered whose `Cells[4]` parses as a float, `strs` exists only to be passed to `result.Add`, so inlining the list initializer reads more directly and gives the same element order. The trailing `return;` after `setPlatePath(filePath)` in the drop handler does nothing in a void method.

The same tidy-up is happening alongside in startup code. There the fully qualified `global::NorveVio.Properties` references are shortened and the settings temporaries are inlined. `setPlatePath` now reuses `myCSVReader` instead of building a new `CSVReader`. None of this should change behaviour. What a test should pin down is unchanged output: the results grid contents, the collected row triples (columns 0, 1 and 4, in that order), and plate path handling after a drop.